Locating a top-level type in the quota tree or the item tree does not work. Instead of selecting the node, the lookup fails and an error gets logged. Types with a parent locate fine. Any type, root or nested, should expand and select correctly, because users search for top-level categories as often as nested ones.

Both ancestor walks are do-while loops. Each one steps to the parent (quotaTypeInfo through quotaTypeDelay, proTypeInfo through mtdItemsDelay) before it checks whether the current type has a ParentCode. For a root type, ParentCode is null or empty, but the body still runs once. Find then searches for a parent that does not exist and probably returns null. The next access to TypeCode throws, and the catch logs it. So the tree never expands or selects for a root. This contradicts the comment, which says the walk stops at the first type whose ParentCode is null or empty.

The fix is to test the condition before each step by making both walks plain while loops. A root then gives a path holding only its own code, at least in the item tree, where the starting TypeCode is added before the loop. Nested types take the same steps in the same order as before, so pathNodes and its reversal do not change for them. The two walks are duplicates and need the same fix together. A test should locate a root type in each tree and check that just that node gets selected with no error. It should also locate a type two or three levels deep and check that its ancestors still expand from the top down.